The data layer is moving from SQL Server to PostgreSQL, but this data manager still talks to the database through the SQL Server client, so the MMU status lookup and the MMU install history by client can't run against the new database. Both calls should work on PostgreSQL, with the same results callers get today. That means the same status text, the same install history rows, and -1 or empty values where columns are NULL. Until this file is converted, the data layer can't switch over as a whole.

Two methods here reach the database. The status lookup opens the Jur connection and runs usp_ClientMMUStatus_Get as a stored procedure. It passes @ClientID and reads back @MMUStatus, an output parameter declared as a 10-character VarChar. The install-history method opens the Base connection and runs usp_MMUInstallHistoryByClientID_Get with CommandBehavior.CloseConnection. For each row it builds a cMMUInstallDR from GetSqlValue on every column, passed through the cNull converters. The integer IDs fall back to -1. Every type involved is from System.Data.SqlClient.

The need is the provider move. GetConnectionJur and GetConnectionBase are shared helpers, and the sibling data managers are being converted in the same pass. They will probably hand back NpgsqlConnection, so each caller has to declare its connection, command, reader and parameter types to match. The comments here already assume those helpers return an open connection, and the invoice save code relies on the same thing before BeginTransaction. That contract must hold for the Npgsql version, and it is worth confirming where the helpers are defined.

I'm doing a direct swap to Npgsql types: NpgsqlConnection, NpgsqlCommand, NpgsqlDataReader and NpgsqlDbType. I'm not abstracting over DbConnection or a provider factory. Every other data manager uses concrete provider types, so going abstract in one file would be inconsistent and would buy nothing. For the output parameter I map SqlDbType.VarChar to NpgsqlDbType.Varchar and keep the size of 10, so the existing comment about cutting the status to 10 characters stays accurate. AddWithValue for @ClientID carries over as is. NpgsqlDataReader has no GetSqlValue, so each read becomes GetValue.

That last point is where behaviour can shift. GetSqlValue returned SqlTypes values whose Null state the cNull helpers understood. GetValue returns plain CLR values, or DBNull.Value for NULL. ToSysInt32, ToSysInt64, ToSysDateTime, ToSysString and ToSysBoolean probably already handle DBNull, since they were written as general converters, but I need to check. If they don't, NULL IDs would stop turning into -1 and NULL dates might throw. PostgreSQL also returns somewhat different CLR types: numeric becomes decimal, and timestamps come back as DateTime, possibly with a different Kind. The converters must accept those.

Other things need a look outside this file. Npgsql's handling of CommandType.StoredProcedure depends on whether the routines are PostgreSQL functions or procedures, and on the driver version. The ported usp_ routines need to match that. An OUT parameter on a function comes back as a result column, not a classic output parameter. I also need to check that the @-prefixed parameter names bind to the routine's argument names. PostgreSQL folds unquoted identifiers to lowercase, so lookups like GetOrdinal("MMUInstallID") rely on Npgsql's case-insensitive fallback, or on the routines returning matching aliases. The connection helpers and any shared base class must change too. I'm also watching for enum values passed to AddWithValue, which need an explicit int cast, as the site menu code now does. None appears in this file.

Tests should run against a PostgreSQL instance with the ported routines. For a client with install history, every field should map, including IsSampleHead as a boolean and Clientid as a 64-bit value. A row with NULL AddBy, ModBy, UnitID or UnitTypeID should yield -1, and NULL dates and strings should yield the converters' defaults. The status lookup should return the procedure's status for a known client. One case should pin down what happens when the routine produces more than 10 characters. Finally, the connection should be closed after the history read, since CloseConnection is meant to guarantee that.